Sub properties currently take the bare name of their child. Two different paths, such as Supplier.Name and Customer.Name, therefore end up with the same name and cannot be told apart. Sub properties should be named by their full dotted path. Display names and rank-based ordering should still behave as if keyed on the innermost child's name.

Today SubProperty passes child.Name to the base, falling back to "?", so Room→Inner→Width is just "Width". I want it named by its dotted path, "Parent.Child", and nesting composes that to "Room.Inner.Width" whichever way the sub properties are built. That breaks two places that relied on Name being the bare child name. NameWithMetadata falls back to property.Name when there is no metadata name, so it would start showing "Room.Inner.Width". PropertiesNameComparer ranks by looking up x.Name in PropertyMap, so a map entry for "Width" would stop matching.

Rather than keep a separate child-name field, I add one extension that takes everything after the last dot. It works for any depth and for plain properties that have no dot. I use it in the NameWithMetadata fallback and in both Rank lookups in the comparer. The test should check the dotted names for both nesting orders, that NameWithMetadata still returns "Width", and that a nested Width ranked -1 sorts before a sub property ending in Name.